With separate level scenes, the levels menu shows more level buttons than the build has level scenes. Loading a level by name like "Level1" also sets the wrong current level, because it reads the active scene instead of the requested one. The level count should match the build, and loading "LevelN" should select level N counted from 1.

In LevelsInfo, the clamp for separate level scenes checks LevelsCount > sceneCountInBuildSettings + 1. Scene 0 is the menu, so the real limit is sceneCountInBuildSettings - 1. A build with only the menu and Level1 therefore keeps a requested count of 3. The clamp already assigns sceneCountInBuildSettings - 1, so only the condition and the error text need to change. In LevelsManager.LoadLevel, the number is parsed from SceneManager.GetActiveScene().name. When called from the menu, that is the menu scene, not the level asked for. The parsed value is also stored 1-based, as the doc says with "Level3" giving 3.

I'll parse levelID itself and store levelIndex - 1. A failed parse or 0 still leaves currentLevel unchanged. The test builds a LevelsInfo with levelsCount 3 in a two-scene build. It should check that LevelsCount and the container's child count both become 1. It should also check that loading "Level1" lands on that scene with CurrentLevel 0, and that loading "Level1" again from inside the level keeps it at 0.